The profiles screen adds its list divider with a left inset written as a float literal. The divider decorations now take a whole-number inset, so this call site, like the others, needs to build again and keep the same 72-unit indent and dark primary colour.

In this activity the profiles recycler gets a `SolidColorDividerItemDecoration` with the context, an inset of `72.0f`, `DividerLastItemMode.Show` and `Resource.Color.colorPrimaryDark`. The divider classes now take the inset as an integer. C# will not implicitly convert a float literal to an int, so the `72.0f` argument probably stops matching any constructor and the build fails. I'm not adding a float overload or casting at the call site. The inset is always a whole value here, and keeping a single constructor shape across the decorations is clearer. So I pass `72` as an int literal. The layout manager, the template selector and the last-item mode stay as they are.

The same fix is needed wherever a decoration gets a float inset. That includes the `SectionSolidColorDividerItemDecoration` calls that pass `0.0f`, which become `0`. I still need to search for any other callers. There's nothing to test beyond compiling and checking that the divider still starts 72 units in, is still drawn under the last item, and still uses the dark primary colour.